Challenging a friend to a duel doesn't work end to end. When the server replies with my team, the challenged player's roles, their heroes' equipment, or the duel's result, the client does nothing. So the challenge never reaches the formation screen and the result is never applied. The client should react to these replies so the whole friend challenge works, including its awards and cool-down.

NetMG's registration list wires each protocol code to a handler. It already covers CP_TEAM_HEROS and the friend-log and praise replies. It does not cover CP_GET_TEAM, CP_GET_ROLES, CP_ARENA_ITEMS or CP_FRIEND_PVP_RESULT, so those replies are probably dropped with no effect. I'll register one handler for each, next to CP_TEAM_HEROS, matching the existing pattern rather than adding special dispatch.

The team and roles handlers broadcast Friend_Get_Challange_Team. The items handler broadcasts Friend_Challange_Prepare. Each passes the error code, the reply and the request as EventData, and the challenge UI decides what to do with them. The result handler is different. It logs and returns on a nonzero error code. Otherwise it stores the award ItemList_Response on FriendMG, resets m_ChallangeCD from the FriendFightCD setting, restarts the cool-down, and sends Network_Received_Level_result to the level logic. The listeners for these events probably need a look too.

A test should set up replies for the friend list, team heroes, roles and arena items. It should then click ChallangeBtn, reach EditYuanzhengRoleQueue, confirm, and check that LevelWinOrLoseFriendLogic appears.